Model objects that carry extra, unmapped JSON properties compare their AdditionalProperties by reference. Two instances deserialized from identical JSON are therefore never equal and hash differently. Equality and hashing should follow the content of those extra properties, so these models behave as value objects in comparisons, sets and dictionaries.

Today Equals in this model checks AdditionalProperties first with ==, then falls back to AdditionalProperties.Equals(input.AdditionalProperties). Because that is an ExpandoObject, the fallback is still a reference check. GetHashCode uses the expando's default reference hash, and a comment says this is on purpose so it stays consistent with Equals. The behaviour is consistent but wrong: two equal payloads with the same unknown fields compare as different. The other vSphere models have the same pattern, so I am fixing them all the same way.

Comparing ExpandoObjects member by member would be awkward because their values are nested and loosely typed. The class probably already keeps the raw JSON extension data in _jsonExtensionData, which I should confirm. If so, I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer. That comparer's hash agrees with DeepEquals, so the Equals and GetHashCode contract still holds, and the reference-hash comments no longer apply.

I need to check that _jsonExtensionData stays in sync with AdditionalProperties when callers change the expando directly. The null behaviour stays as it is: the hash only includes the extension data when AdditionalProperties is non-null.

Tests should cover three cases. Two instances deserialized from the same JSON with an unknown property must be equal and have equal hashes. The same unknown property with different values must compare unequal. Different nesting or extra keys must also compare unequal.